The status ID converter is asymmetric. ToExternal accepts an internal ID of exactly ten characters, such as a bare root "AOC1Status", but ToInternal only matches Inj, AFT and AOC status IDs that are strictly longer than ten characters. A bare root ID like "Inj1Status" or "AOC1Status" therefore converts in one direction but falls through in the other. ToInternal should accept these exact-length root IDs the same way ToExternal does, so a round trip works for every status ID.

Today ToInternal gates each of its three branches (Inj, AFT, AOC) with a strict check that the length is greater than 10, then a prefix check and a check that "Status" starts at index 4. "XXXnStatus" is exactly ten characters, so a root ID with no suffix fails the length test even though the prefix and "Status" checks would pass. ToExternal already uses a check of at least 10 and has a comment describing that as a deliberate difference. The cause is just an off-by-one in the bound. It does not come from any real need to reject root IDs.

My fix is to change each of the three ToInternal guards to at least 10, matching ToExternal. I am not rewriting the match as a regex or a shared helper, because the existing structure mirrors ToExternal closely and a single operator change keeps both methods parallel. The comments also need updating. The one in ToInternal should say "at least ten characters", and the one in ToExternal should say the behaviour is the same as in ToInternal rather than different from it. Substring(4) is fine at length ten, and Substring(0, 4) needs only four characters, so the new bound adds no out-of-range risk.

Edge cases: a ten-character ID whose unit part does not parse still goes down the existing failure paths. For AOC, the comment says that a prefix other than AOC1 or AOC2 yields "AOC0" plus the rest. That now applies to root IDs too, which is worth a look. Tests should check that "Inj1Status", "AFT1Status" and "AOC1Status" convert through ToInternal and round-trip with ToExternal. Longer IDs should convert exactly as before, and nine-character strings should still fall through.